In the simulator's datapath diagram, the three vertical connectors for the data register (two blue lines and one green line) and their arrowheads sit too far to the right and are spaced too widely. They don't line up cleanly with the part of the drawing they are meant to connect to, which makes the data flow harder to read when the wires are highlighted during execution. I want these connectors and their arrowheads moved left and brought closer together so they meet the right spots in the diagram. Their heights, colours and behaviour should not change.

The designer code places six picture boxes for the data register's wiring. drLlinePicture, drRlinePicture and drLinePicture are 4-pixel-wide vertical bars that start at y 202. The first two are blue and the last is ForestGreen. They sit at x 580, 610 and 640, so they are 30 pixels apart. Above each bar is a 10-by-6 transparent arrowhead at y 196: drLarrPicture at 577, drRarrPicture at 607 and drArrPicture at 637. Each arrowhead starts 3 pixels left of its bar, which centres it over the bar. The group spans x 577 to 647, and that is further right and wider than the diagram element the wires should touch.

The fix is only a matter of layout. I'm moving the bars to 566, 590 and 614, so they are 24 pixels apart and the group shifts left. I'm moving each arrowhead to its bar's x minus 3 (563, 587 and 611), which keeps every arrowhead centred over its line. I'm changing only the X coordinates. The Y values, sizes, colours, names and tab indices stay as they are, so the vertical reach of the wires and where they end are unchanged. I could have moved just the bars and left the arrowheads, but then the arrowheads would sit off-centre or float over empty space. So each arrowhead and its bar have to move together.

I should check whether anything in the form's code-behind sets these controls' Location at runtime or works out positions from hard-coded X values. If it does, that code would override or contradict the new layout. I also need to look at whatever these wires lead into (a box or label under or beside them). I want to confirm the new X values actually land on it and that the narrower spacing doesn't overlap neighbouring controls. The 40-, 90- and 238-pixel lengths are kept, so their lower ends still reach the same heights.

There is no real logic to unit-test here. The useful check is visual: run the simulator, step through an instruction that highlights these paths, and confirm the lines and arrowheads meet the intended targets. A simple layout assertion could also pin the invariant that each arrowhead's X is its line's X minus 3.